The asynchronous alert path never gets its answer back to the caller on .NET Core. Invoking the result callback throws instead of running, so a non-waiting alert like "Stop profiling?" never reports the user's choice, and neither does the Cancel fallback when the dialog request fails.

When the Rider dialog task completes, the continuation converts the result with ConvertResponse and starts resultCallback with delegate BeginInvoke, passing EndInvoke as the completion callback. The failure continuation logs the error and does the same with DialogBoxCommandId.Cancel. Asynchronous delegate invocation throws PlatformNotSupportedException on .NET Core, so both paths probably die inside the continuation and the callback never runs. I still want the callback off the continuation's thread, so I'll queue it with Task.Run(() => resultCallback(response)), and likewise for Cancel. Calling it inline would change which thread runs it, and a blocking caller could stall the continuation. Task.Run needs no EndInvoke pairing. The existing early return when resultCallback is null stays as it is.

A test should call AlertAsync with a Yes/No box and a callback that records the result. It should pump the dispatcher until the callback fires and then assert the answer (No in the test host). That pins down that the callback is actually delivered.